Some names in the Vegeta code are misleading. The AI skill driver for the secondary "Continuous Energy Blast" is stored in a variable called primaryDriver, and the majin handler's getter is awkwardly named GetsMajinDebuffsDisabled. Clean up these names so the code reads correctly, with no change in behaviour.

The AI setup creates a ranged skill driver for SkillSlot.Secondary with the skill name "Continuous Energy Blast". It sets minDistance to 10, hold press type, and a 1-second driverUpdateTimerOverride. The local variable holding that driver is named primaryDriver, which contradicts the slot it drives. That invites mistakes if someone later adds a real primary driver nearby. Renaming it to secondaryDriver fixes this. I'm keeping the registered skill name string exactly as it is, since the comment says it must match the registered name. The other settings stay untouched too.

In the same pass, the majin handler's GetsMajinDebuffsDisabled becomes GetMajinDebuffsDisabled, matching normal getter naming. Its one caller, the GUI code that picks between MajinSymbolWhite and MajinSymbol, has to be updated with it. I should search the project for any other callers before building. Both changes are renames only, so a successful build and unchanged AI behaviour in game are what matter.